The PMC parameter manager no longer builds against the reworked shared enums and PMC parameter classes. It still uses the old PMC data-type, CNC data-type and address-type members and the old parameter class names. The sibling managers (timer, CNC parameter) and the program-management code are being moved to the new naming, so this manager has to follow. Otherwise the project does not compile and PMC reads cannot run. Behaviour should stay the same. Byte, word and flag entries still get a parameter object of the matching size. The group table is still built only for the E address area. Unsupported types still yield null.

The manager's constructor tags itself with EnumCncDataType.Pmc and EnumPmcDataType.Pmc. Initialize builds the group table only when GetAddressType() equals PMC_CONFIG_PMC_E, and for any other address type PmcTable stays null. GetInstance maps the Pmc, PmcGph and PmcFlag data types to CncPmcParameter, CncPmcGphParameter and CncPmcFlagParameter, and returns null for anything else. The shared enums in TISIS.MachineBackend.Common.Enums now use size-based names: Byte, Word, Bool and Long for PMC data types, PmcData for the CNC data type, and AddressE or AddressT for areas. CncDataParameterBase already sizes values by Bool, Byte, Word and Long, so the old member names no longer resolve here.

The fix is a direct mapping onto the new names, with no change to logic. The CNC data type becomes PmcData and the default PMC data type becomes Byte. The E-area check becomes AddressE. In GetInstance, Byte yields ByteCncPmcDataParameter, Word yields ShortCncPmcDataParameter, and Bool also yields ByteCncPmcDataParameter. I fold Bool into the byte class rather than adding a separate flag class. CncParameterManager does the same folding, and the base class gives Bool a size of 1 like Byte, so a byte-sized object matches the PMC layout.

The default branch still returns null for any other type, including Long and the timer or keep-relay types. Callers that use the result without checking keep the same risk as before; this change does not address it. Initialize still leaves PmcTable null outside the E area. Three using directives look unused after the renames: Pmc.Datas.Parameters, Pmc.Values.Parameters and Access.Data.Provider. I drop them, but I still need to confirm where the new parameter classes live so nothing breaks. Other managers and callers that referenced the old enum members, such as the timer manager and the program-management keep-relay reads, get the same treatment.

A test should check a few things. The constructor should report PmcData and Byte. GetInstance should return a byte-sized object for Byte and Bool, a short-sized object for Word, and null for an unlisted type like Long. Initialize should build a table only for AddressE and leave PmcTable null for other address types.